Rectangle can only test whether a point lies inside it with the edges included exactly. Points that land just outside an edge through floating-point drift, or that sit within a small margin, get rejected. Callers need a way to test containment with a slack margin on every side, so near-edge points count as inside.

Today Rectangle offers Contains(Point), which checks X against Left and Right and Y against Top and Bottom with inclusive comparisons and no slack. There is also a Contains(Rectangle) for whole-rectangle containment. A point computed by offsets and casts, such as an anchor derived from a parent's centre or a vector turned into a point, can drift a hair past an edge and fail the test. Nearby code already compares coordinates with IsCloseTo, so approximate geometry is an accepted pattern. I plan to add an overload that takes a tolerance and widens every side by it. I prefer this to changing the existing method, because exact callers should keep their exact behaviour.

The overload subtracts the tolerance from Left and Top and adds it to Right and Bottom, keeping the inclusive comparisons. A zero tolerance gives the same result as the plain overload. A negative tolerance shrinks the rectangle. I won't guard against it, and that should be noted in the doc comment. Tests should pin down three things: a point just beyond each edge but within the tolerance is accepted, a point farther out is rejected, and zero tolerance matches Contains(Point).